The simulator form's code carries pinyin and placeholder names, a throwaway local in the register bit helper, and stray duplicate handlers. That makes it hard to read and maintain. I want clear English identifiers and simpler code throughout, with no change in behaviour, so the form stays easy to work on.

In this file, the field holding the version reported by the drive is called banbenhao_temp. That pinyin name says nothing to most readers, so I'm renaming it reportedVersion. The label it feeds is becoming lb_Version in the designer, and the UI test reads it under that name, so the names should line up. Any code in this file that assigns or reads the field has to follow the rename, and that still needs a look.

bitSet copies the value 1 into a local temp only to shift it. I'll write the shift as 1 << index directly. Setting with OR and clearing with AND-NOT stays the same, and index still goes through C#'s int shift the same way, so the register results can't change.

The rest of the cleanup is across other files: FBP/ZH become midY/rangeY, the float casts on zero go, the Regex import is used, and the duplicate zero-position handler goes away. The existing UI test already covers the version label, and it should keep passing with the new name.